The UI controls no longer compile against the current com.galretra.api library, because several of its names have changed. Approving a single order, the orders of a basket, or an implementation basket must keep working, and the client has to build again against the updated API.

This control's approve handler loops over Orders when the type is single and calls HttpChannel.ApproveOrder for each. For a basket, it calls HttpChannel.ApproveBasketOrder once, using the TradeUnit and BasketID of the first order. Both calls pass TRXApprovalStatus.Approval. The approval status enum in the API now spells that member APPROVED, so the old name no longer resolves. I am changing only the enum member and keeping the loop, the basket branch and obj.Close() exactly as they are.

The same rename affects the implementation screen's ApproveBasketOrder call, so I am updating it there too. The related API moves need the same treatment. TRXSingleOrderEx is now under com.galretra.api rather than .impl. The monitor message types are now called AlertMessageType and RiskWarningMsgType. UploadSysUser calls no longer store a result, which probably means the return value went away. A test should confirm that approval still sends the approved status for both the single-order and the basket paths.